The partition add-in's output assignment callback registration and its PropertyChangedEventArgs references no longer line up with what the updated shared libraries expect. This likely breaks building or loading, so the output assignment view should subscribe the same way its sibling add-in views now do.

Right now this view registers OutputAssignmentOccured against the partition's object key for OutputAssignmentSetEventArgs, passing NotificationReturn.Payload. Sibling views are moving their object-key registrations to NotificationReturn.None: the zone-assignment view drops SingleResultList and the user-mapping view drops WithObject. So I use None here as well, keeping every partition add-in view consistent. That means the handler probably has to rely on the event itself, not a returned payload. I need to check that OutputAssignmentOccured does not read a payload or object from the notification, and that the surrounding catch still logs failures the same way.

The file also imports both System.ComponentModel and the LanneDex namespaces, and PropertyChangedEventArgs is probably ambiguous between them now. I add a using alias that points it at System.ComponentModel, the same fix used across the other add-ins. A test should confirm that registration succeeds with None and that an output assignment event for this partition still reaches the handler.